The tile pools are moving to plain numeric indices that match the numbers chunk files use for cells. The enemy spawner's enemy-into-gem boost still looks up the gem pool by tile type, so it no longer builds. It should keep placing one free gem at the spawner and spawning no enemy.

When `BoostType.ENEMYINTOGEM` is active, `EnemySpawn` takes the first inactive, unused tile from `DynamicObjectPool.singleton._tilesPool[TileType.GEM]`. It gets that tile's `Gem`, marks it `chosen` and `_active`, and enables it. That lookup passes the enum value itself as the key, which only fits a pool keyed by `TileType`. The pool is becoming a numerically indexed collection built in the same order as `ResourcesData._tiles`, so that a tile's pool index equals its `TileType` value. That lets chunk cells written as numbers (gem is 22) reach the same pool as named ones.

I could keep an enum-keyed pool and convert at the parser, but then two indexings would live side by side. A cast to `(int)TileType.GEM` keeps the intent readable and relies on the explicit enum values lining up with `_tiles`. The same cast is needed in `SpikeSpawn` for both GEM and COIN, and probably wherever else `_tilesPool` is indexed. A test should check that with the boost on, the spawner activates a tile from the gem pool, flags it chosen and active, and leaves `_nbSpawn` at 0.